When this thread routine finishes with a thread's sleep state, it looks up that thread's entry in the interpreter's shared `ThreadSleeps` table and does nothing with it. The entry stays behind, so stale sleep state can carry over to later use of the same thread id. That entry should be cleared once handled.

Right now, inside `lock (mystack.myInterp.ThreadSleepsLOCK)`, the code checks `ThreadSleeps.ContainsKey(tid)` and reads the value into a local `ret` that is never used. The lookup has no effect, and the entry for `tid` is never dropped. The comment also claims the table is only read while holding `ThreadSleepsLOCK`, which hides the real need. Any other code that consults `ThreadSleeps` for that id will probably still find the old flag. I will replace the read with `ThreadSleeps.Remove(tid)` under the same lock, because other threads share the dictionary. I will keep the `ContainsKey` guard so a missing key stays a no-op, and reword the comment to say the entry is removed there.

I will also drop `using Parser;`. Nearby code now calls `Parser.Instance.Parse(...)` as a class, and nothing in this file appears to need that namespace import. It still needs a check that the file builds without it. A test should sleep a thread, run this path, and assert that `ThreadSleeps` no longer holds `tid`. It should also confirm that calling the routine when no entry exists does not throw.